The MilkShape ASCII reader misreads materials. After the specular colour, the material block has an emissive colour line that the reader does not skip. It then tries to parse that line as shininess, so every later material field, and often the whole file, comes out wrong. Materials and bones should also link back to the model that owns them, so that callers can reach the parent model through a material's Model property.

Right now the material loop reads ambient, diffuse and specular, then goes straight to shininess and opacity. The format puts an emissive colour line between specular and shininess. Because of that, shininess is parsed from a four-number colour line and everything after it is off by one. The simplest fix is to read the emissive line and discard it. The material has no emissive field yet, and the renderer probably doesn't need one, so I won't add storage for it. The fallback material created when a mesh has MaterialIndex == -1 does no parsing, so it only needs the owner link.

For the back references, I'll set m_model = model on every Material and Bone the reader creates, including that default material. That way Material.Model returns the owning model no matter where the material came from. I still need to check that Material and Bone actually declare an internal m_model field with a Model accessor. A test against a sample file that includes an emissive line should check that shininess parses to the expected value, that the texture name is read correctly, and that arm.Material.Model is the same object as the model that was read. A file cut off partway should still make the reader return null.